FindDeviceByType is a stub: it hands back an empty Device whatever the username or type. It should return the user's actual device of that type, or null when there is none.

Looking up an unknown token by id also loses the server's "device not found" code under a generic request-failure error. Meanwhile a send that never gets through returns null with no error set. Callers need the right code in each case.

Right now the token lookup calls SendRestJson and, if the send fails, returns null without recording any error. So ErrorCode and ErrorMsg say nothing about the failed connection. When the send works but GetReponseCode reports a failure, the else branch calls FormatSendRestRequestFailed. That probably overwrites the code and message GetReponseCode just recorded from the server, so a missing device looks like a transport problem. The formatting call belongs on the send-failure path instead, and the else branch goes away. A server-reported failure then keeps the server's code, and oDevice stays null.

For FindDeviceByType I could add a new REST request. But FindUser already returns a User with its Devices, so I'll reuse it. I'll take the first device whose DeviceType equals devType, which needs System.Linq. A null user gives null through the null-conditional. Whether Devices can itself be null on a found user still needs a look. If FindUser fails, its error state should carry through to the caller.

A test should pin down three cases. Alice's authenticator-mobile device is found with its serial ALICE-TOTP. A type she doesn't have returns null. An unknown token id returns null with ErrorCode equal to DeviceNotFound.